MELT has several gaps. When ClassicItems is installed, Ancient Scepter does nothing for MELT, because only the standalone scepter mod is hooked up. The alternate primary variants never appear in the loadout. MELT's custom entity states are never registered, including the vent jump, spawn, big laser charge and fire, big bomb charge, and the PointDown, Sit and Thonk taunts. That can break state serialization. Finally, the alt skill meant to charge a bomb charges the big laser instead. All of these should work as intended.

Right now the startup code registers scepter support only for the standalone mod. The classic-items check is never acted on, so a ClassicItems user gets nothing. I want a second, parallel branch guarded by isInstalledClassicItems that does the equivalent registration for that mod. I'm keeping it as its own guarded call next to the standalone one rather than merging the two. Both mods could be present, and each integration should touch only its own API.

RegisterStates is an empty body. States like MELTVentJump, MELTSpawnState, MELTBigLaserCharge, MELTBigBombCharge, MELTBigLaserFire and the MelTTaunts classes are therefore never passed to LoadoutAPI.AddSkill. Some states are registered inline beside their SkillDefs, such as MelTWelder. These others aren't tied to a single skill setup, so RegisterStates is the natural home for them. I'll register each one there, including the bomb charge I'm about to reference.

The alt1SkillDef1 activationState points at MELTBigLaserCharge, which looks like a copy-paste slip. It should be MELTBigBombCharge. I also need to call the alternate setups for both primaries alongside PrimarySetup and Primary2Setup. Those variants should then show up in the skill families, and their definitions still need a look. Elsewhere, GetMinimumInterruptPriority and EvaluateSingleSkillDriver need override so the base class actually dispatches to them.

A check should confirm three things. The alt skill enters the bomb charge state. Each listed state is registered before use. With ClassicItems loaded, the scepter registration runs.